The total-ranking tests check ordering and rewards, but nothing shows that a player can challenge someone straight from that list. The test should show that challenging the top row, when that player is in range, starts a PvP match against that specific player. Otherwise a broken challenge button would go unnoticed.

TotalRankingsListDungeonBestStageAndSummedStage already seeds two other players, "deep" and "far", then enters a stage. It checks the dungeon-best and summed-stage orders and the reward label. It discards the id that Other returns, so nothing ties a later match back to "deep". I keep that id. Then I switch the popup to its PvP tab with Click_Pvp. I wait through Net until the order reads "deep,far,me", so the rows are filled before I act on them.

Next I call OnPVP on the first item of _DynamicScroll[0], cast to TotalRankingItem, and reload into GAMEMODE.PVP. The assertion that matters is that PvpMgr's IDX equals deep's id. A bare mode switch would pass without proving the right opponent was picked. The comment limits this to a top-row player who is in range. The out-of-range case probably needs a test of its own.